ImageMode offers both Stretch and Fill, and they behave identically, which confuses callers about which to pick. The client-state enum member also needs to match its new spelling, LogIn. Wanted: one clear stretch option, with the looping-sound check still compiling and behaving the same.

Right now the image-loading switch handles Stretch and Fill the same way. Both fall through to default and leave the brush as it is. Only KeepAspectRatio actually sets Stretch.Uniform. The enum's own doc comment for Fill says it stretches "as Stretch does", so the second name adds nothing. I'll drop Fill from ImageMode and from the switch rather than keep it as an alias. An alias would leave the ambiguity in place. The background loader currently passes ImageMode.Fill in its non-KeepAspectRatio branches, so those calls need to become ImageMode.Stretch. I should also search for any other uses of Fill.

Separately, the ClientState members are being renamed across the client. In UpdateLoopingSounds the comparison must use ClientState.LogIn. Because the check is a >= ordering comparison, I need to confirm the renamed enum keeps its numeric order. A test should pin down two things: Stretch and default still leave the brush untouched, and the looping sounds still gate at the LogIn state.